After a bulk hero level-up, or once over half a second passes between calls, the 10, 100 and max level-up buttons can keep showing an old bulk offer. Instead, listeners should receive the current zeroed bulk offers so those buttons hide.

The bulk price routine only builds the 10, 100 and max offers when it runs twice within half a second of CurrentTime. Otherwise m_nOnceCount stays below 2 and it returns early. At that point the offer fields are zero, as the comment above says, but onOnceUpgradeData is never called. Whatever the UI showed last stays on screen, so a bulk button can remain active with a price that no longer applies.

The fix is to raise onOnceUpgradeData with the current level and price fields on that early return, null-checked like the other call site probably is. The other option is to make the UI clear itself on a timer, but that would duplicate the timing rule. I also update the comment to match. A test should pin down two things. First, an offer already shown still works after a 0.6-second wait. Second, once a bulk purchase uses it up, the 10, 100 and max buttons all go inactive, and a later single level-up brings back a nonzero max offer.